The main-window test classes each carry their own copy of the same plumbing. Each one keeps its own reference to the running program. Each one has its own reflection helpers for firing protected event methods such as mouse enter, link clicks, cell clicks and menu item clicks. The "wait for the message box, read its prompt, press OK" block is duplicated, and so is the code that reads what was appended to the QUASAVIO log. I want this shared once, so the tests read as user actions and new tests stop re-copying it, with no change in what any test checks.

SettingsTests keeps a private m_oApp set from the MainWindowFixture passed to its constructor. It ends with three private shared helpers: ClickCellButton, ClickLink and RaiseMouseEnter. Each one looks up a non-public instance method by name through reflection and invokes it with a freshly built event args object. The grid test also builds the same kind of reflection call inline, on GetType(ToolStrip), to fire OnItemClicked on the grid's hidden drop-down. The test that saves with a missing output folder answers the MsgboxForm by hand, capturing Lbl_Prompt and pressing AcceptButton. The About tab test builds the QUASAVIOLog.txt path itself and seeks past the old length with a FileShare.ReadWrite stream. UpdateTests has the same log reader and the same message box block, and WaveformTests repeats the message box block too.

The cause is that these classes share no base. I am introducing an abstract MainWindowTestBase next to MainWindowFixture to hold the fixture reference as a protected field, the log path as a shared constant, and three shared helpers. The first fires a protected event method. The second answers the message box and returns its prompt. The third returns the log text written after a given byte offset. Each test class then inherits it and passes the fixture to MyBase.New. I am choosing a base class over a static helper module because every test class already needs m_oApp. Making it a protected field lets the existing bodies keep using m_oApp unchanged, and the helpers sit in scope without qualification.

The per-purpose helpers like ClickLink and RaiseMouseEnter suggest writing one wrapper per event. I would rather have one general method that takes the control, the method name and the args. The call site already says what the user does, and a fourth wrapper would add nothing. The cost is that the method name is a string, but that was already true inside the old helpers.

The edge case I have to get right is the lookup. The old helpers called GetMethod with only a name and binding flags. Some of them went through GetType(Control) or GetType(ToolStrip) rather than the runtime type. The shared version looks up on oControl.GetType(), so it reaches overrides on derived types such as the grid. That broader search makes overloads with the same name more likely. So I pass the argument's runtime type as the parameter type list, which picks the overload matching the args given. This means callers must pass args of the right class: DataGridViewCellEventArgs for OnCellContentClick, LinkLabelLinkClickedEventArgs for OnLinkClicked, ToolStripItemClickedEventArgs for OnItemClicked, and EventArgs.Empty for OnMouseEnter. The BeginInvoke around the cell click has to stay, because the click opens the folder dialog that ChooseFolder answers.

Beyond this class, UpdateTests drops its LogPath property and LogSinceCheck. It calls the shared reader with m_lLogStart instead and uses AnswerMessageBox. WaveformTests swaps its inline message box block for AnswerMessageBox. It also moves onto HistoryTestBase for its temporary folder, sound making, dropping and row selection. That base probably builds on MainWindowTestBase, which is worth confirming. In this class GridCell and CurveShown stay private, because they are about settings screens only.

The helpers should leave behaviour untouched, so the existing tests are what pin it down. The frequency change and path cell click in the grid test must still reach the folder dialog. The missing-folder test must still see the prompt starting "Warning: The folder path specified for output type 'Microsoft WAV' does not exist!". The tooltip must still be captured on mouse enter. The About tab test must still find both Link_OpenWeb_LinkClicked and Link_PurchaseApp_LinkClicked in the log text written after the starting length. If any overload lookup returns Nothing, the Invoke will throw, which surfaces the mistake at once.